The playback code names the total number of frames in the loaded video `num_frame_video`. That reads like a single frame index and sits right next to `num_frame_actual` and `num_frame_stop`, which really are indices. Please rename the count so it clearly reads as a total, and use the new name everywhere it appears. Playback, rewind, stepping and the trackbar must behave exactly as they do now.

The field `num_frame_video` holds the frame count of the current element. The playback loop wraps forward with `frame + 1 < num_frame_video ? frame + 1 : 0`. Rewind wraps back to `Math.Max(num_frame_video - 1, 0)`. The loop also sleeps 20 ms and skips when the state is STOP or the count is 0, which covers an unreadable AVI. `MostrarFrameDeBarraVideo` clamps the trackbar value to `count - 1` and not below 0. The fields beside it, `num_frame_actual` and `num_frame_stop`, are positions, so the singular name makes the count look like one more index. That invites off-by-one mistakes when someone reads these bounds. I'm renaming it to `num_frames_video`. The plural marks it as a total, and the change stays small.

This is a pure rename. Every comparison, the wrap logic and the zero-frame guard stay the same, including the `Math.Max(..., 0)` protection for an empty element. The declaration in the form's field list has to change too. I also need to search the rest of the project for any place that sets the count when a DICOM or AVI loads, because a missed reference would break the build rather than change behavior. The tidying of names and comments in neighbouring files is the same kind of cleanup. No new test is needed beyond the existing behavior: wrap at the last frame, wrap to the last frame on rewind, and no playback with zero frames.